The amendment-trail report in ReportsApi still uses the old garage reference type. The ledger views and the documents list now read job, plate and VIN through the garage document-references helper, so this report no longer matches them. It should use the same garage references per document.

Today the report fetches garage references once through Garage.GarageDocRefs.ForDocsAsync, keyed by document id. It holds them as an IReadOnlyDictionary of Garage.GarageRef. Per row it reads the entry through GarageDocRefs.Of, using the docId taken before that key is stripped. The helper's methods now hand out their own nested reference record, the one carrying JobNo, Plate, Vin and IsEmpty. The ledger shaping code already uses that record, and it builds an empty one in place of GarageRef.None. So the declared types here no longer match what ForDocsAsync and Of return.

I could convert between the two types at this call site. But keeping one type is simpler and removes a second definition of the same data. So I only retype the dictionary and the per-row variable to Garage.GarageDocRefs.Refs. The lookup still happens before docId is removed. I still need to check that the code writing g into the row uses member names that exist on the new record. A test should confirm that a row for a document with a job and vehicle carries them, and that a document without refs yields empty values rather than failing.